In landscape, the red marker for the first row that overflows the page lands in the wrong place. The printable extent is computed from the wrong dimension. Row overflow marking should use the same page extent in both orientations, so the preview matches the printed output.

Right now paperheight starts as m_Paper_Height less PrintTop and PrintBottom, converted with Function.MillimetersToPixels100 and false as the second argument. When the active sheet's PrintInfo.Orientation is Landscape, the code then overrides it with m_Paper_Width less PrintLeft and PrintRight, converted with true. From the surrounding notes, ShowPrint has probably already swapped the paper sizes for landscape. If so, m_Paper_Height already holds the vertical extent of the rotated page, and the landscape branch swaps the dimensions a second time. It also subtracts the left and right margins rather than the top and bottom ones, and it changes the conversion flag.

The fix is to drop the landscape branch and keep the single computation for both orientations. I'm not adding another swap or a flag check, because that would only layer a second correction on top of the first. It still needs a look whether every path into this code goes through ShowPrint's swap first, and what the true/false argument means. A test should sum row heights on a landscape sheet and confirm that the row flagged "isstartred" is the first one whose running total exceeds height minus top and bottom margins. Portrait behaviour should stay the same.